This load-pattern dialog no longer builds against the current hull model. It still imports the old dictionary namespace. It still uses the older member names for hog/sag, the shear-force target bulkhead and the loading type. It also calls the draught check by a name that no longer matches. The sibling pattern dialogs are being moved onto the model's enums now. This one needs the same treatment so the project compiles. Its behaviour must stay exactly as it is, and previously saved factor XML must still load.

Right now the dialog imports GALDALOR.Nauticus.Hull.CsisDictionary and writes every hog/sag test as HSRHogSagEnum.Hogging or HSRHogSagEnum.Sagging. For pattern 16 it targets TargetSFBulkheadEnum.Cargo_Region_Aft and Cargo_Region_Forward. GetLoadingType returns LoadingTypeEnum.Ballasted, Loaded or HalfLoaded. The enums the project now compiles against come from GALDALOR.Nauticus.Hull.CsisModel. The shared helper code for these dialogs already calls GetBendingMomentFactors with HSRHogSagEnum.Hog and Sag, and the other dialogs compare against regions like AftRegion and MidshipCargoArea. This file is one of the places still using the older spellings, so it fails to build.

The fix is to bring this file onto the model's names: Hog and Sag, Aft and Forward, and Ballast, Full and Partial for the loading type. The using directive moves from the dictionary namespace to CsisModel. Another option would be to give the enums alias members carrying the old names. I'd rather not. That would leave two names for one value in shared types, and the surrounding dialogs are already being rewritten to the model's spelling. Keeping the dictionary import alive just for this file would also work against that same cleanup.

The validation handler calls CheckDraughts(). It needs to call CheckDraught() to match what the dialog now provides. I still need to confirm where CheckDraught is defined and that it has the same contract: it returns false on a bad draught so the handler sets DialogResult.None. The other three checks stay as they are. They all still run even after one fails.

The mapping has to be one-to-one with nothing reinterpreted. Patterns 4, 14 and 15 are loaded (Full). Patterns 10 and 11 are half loaded (Partial). Everything else stays the default, Ballast. In the shear-force target logic, every Hogging test becomes Hog and every Sagging test becomes Sag. No branch swaps and no case label changes. Pattern 16 must still add two entries in order, aft and then forward, each with maxSFLC true. I should check that the model's LoadingTypeEnum really has Partial meaning half loaded, and not something broader.

Persistence is the main edge case. The XML writer emits FactorsBMHog, FactorsBMSag, FactorsSFHog and FactorsSFSag as attribute names. Those strings don't change, so files written before still parse. The reader resets lpfactors to an empty string between the hog and sag reads. That stays as is, so a missing sag attribute still passes an empty string and not the hog factors. Only the enum argument given to SetBendingMomentFactors and SetShearForceFactors changes. Other callers of these methods may also pass the old enum names, so the rest of the project needs a search for Hogging, Sagging, Cargo_Region_Aft and Cargo_Region_Forward.

A test should check that GetLoadingType returns Full for 4, 14 and 15, Partial for 10 and 11, and Ballast for a sample of the others. The shear-force target lists for patterns 5, 10, 11 and 16 should match each load case and Hog/Sag combination, with 16 giving Aft then Forward. The XML round trip should write the factor strings for both Hog and Sag and read them back unchanged. That includes a file that lacks FactorsBMSag, which should leave the sag factors empty.